The login form's Cerrar and Confirmar buttons do not reliably show the theme colours, because visual styles can override their BackColor. The colouring also only happens during load and cannot be reapplied later. The class is still named as a legacy form, though it should be the current login form.

Today Frm_Load does everything inline. It resets Usuario, paints the form background, the two buttons and the two labels from Color_Fondo, Color_Form and Color_Label, and then calls LlenarCombo. The buttons keep their default visual-style rendering, and that can mask the assigned BackColor, so the theme probably never shows on them. Because the colouring lives inside the load handler, nothing else can repaint the form when the theme changes, and a test cannot check the colouring on its own.

I will move the colouring into a public AplicarColoresTema. It will turn off UseVisualStyleBackColor on both buttons before setting their colours. Load will call it and then LlenarCombo, so colours are still applied before the combo is filled. I am renaming the class away from the legacy name, so every reference to FrmLogin_Legacy elsewhere still needs a look. A test should check that, after AplicarColoresTema, both buttons have UseVisualStyleBackColor set to False and BackColor equal to Color_Form. It should also check that calling the method again after changing the theme values updates the form.